When this award panel runs without its prepared layout (development mode), it has no fixed rows. The reward list then shows nothing, and refreshing it probably fails. In that mode the panel should build one row per reward tier, each holding a slot for every item in that tier, so the rewards can be viewed and tested.

OnRefresh appears to expect each row in m_List_Award to contain a child item list, found by the name that StringTable.CachedString2191() returns, and to have one slot per item. Those rows come from the layout. When the layout is missing, the list is empty and there is nothing to fill. I plan to override Init so it builds the rows itself. For each AwardGroup in DataTables.Instance().getActStateData(6), I add a row to ShowDpad().m_List_Award. Under that row I create a GameObject with the same name, give it an XUIList, initialise the list, and add one list item per id in getUinum().

I could hard-code a fixed number of rows instead. Deriving them from the tier data keeps the count and the slots matched to what OnRefresh iterates. Whether this Init should run only when the layout is missing, and whether a base Init needs calling, still needs a look. A test should check that the number of rows equals the number of tiers, and that each row's named child list holds as many items as that tier has ids.